The DXL validation code in LNDParser stores the root `document` element's `xmlns` attribute in a local variable named `zisstype`. It appears in two places: `IsValidDxl` and the file-loading routine. The name says nothing about what it holds, so anyone reading or maintaining the namespace check has to work out its meaning. The variable should be named after what it is, with no change in behaviour.

Both `IsValidDxl` and the load routine do the same thing. They find the first `document` element, read its `xmlns` attribute if there is one, and compare it case-insensitively against `NAME_SPACE`. `IsValidDxl` sets its result to true when the two match. The load routine returns -1 when they differ. In both places the value goes into a local called `zisstype`. Where that name comes from is unclear, and it hides the fact that the value is the document's XML namespace. That makes the check harder to follow than it should be.

I'll rename the local to `documentNamespace` in both methods and touch nothing else. The defaults stay as they are: an empty string when there is no `document` node or no `xmlns` attribute. The comparisons, `string.Compare(..., true)` and the return paths also stay exactly as they are. I could pull the duplicated lookup into a shared helper, but that is a larger change than the readability problem needs, so I'll leave the structure alone. The variable is local, so nothing outside these methods depends on its name.

Existing tests should still pass unchanged. It would be worth having tests that confirm a matching namespace is accepted, a differing one is rejected, and a missing `xmlns` is rejected.